The native content ad panel is shown or hidden straight from the ad load and load-failure callbacks. Those callbacks probably run on the ad plugin's thread, not Unity's main thread, so toggling the panel there is unreliable and may error. The panel should be shown on a successful load, with its texts and logo filled at the same time, and hidden on a failure. All of this should happen on the main thread, matching the app-install ad behaviour.

Right now HandleNativeContentAdLoaded calls AdContainer.SetActive(true), stores args.nativeAd and sets contentAdLoaded. Update then sees that flag and copies the headline, body, advertiser text and logo into the UI. HandleNativeAdFailed calls AdContainer.SetActive(false) directly. Because the callbacks run on the plugin's thread, SetActive is touching a Unity object from the wrong thread. The panel also turns on a frame before its content arrives. The fix follows the pattern Update already uses for loading. Each callback only records what happened, and Update does the Unity work. I am adding a contentAdFailed flag next to contentAdLoaded, and the load callback no longer touches the container.

In Update, I handle the failure flag first: clear it, then hide the container. After that, the loaded branch clears its flag, activates the container and fills it. If both flags are set in the same frame, the load wins and the panel ends up visible with content. That seems correct, because a successful ad beats a stale failure. The same rework is going into AppInstallAD so the two classes behave alike. A test should check that nothing on the container changes until Update runs. It should also check that a failure hides the panel, and that a load shows the panel with its texts filled in the same frame.